When the comparator tries translated matches, it records the offset it has just applied by building a fresh point and copying X and Y out of the current delta. This is redundant. Record it more plainly, with matching behaviour unchanged.

In the translation pass, the hash of unmatched objects is updated by the difference between deltaXYPair.DeltaXY and appliedDeltaXY. Then appliedDeltaXY is set to a new TPoint whose X and Y are copied from deltaXYPair.DeltaXY. That field-by-field copy adds nothing. Assigning deltaXYPair.DeltaXY directly says the same thing more clearly and skips a construction on every pass.

The one risk is aliasing. If TPoint is a struct, which its use with object initialisers suggests but I still need to confirm, assignment copies the value and nothing changes. If it is a class, appliedDeltaXY would share the instance with the pair, so I have to check that nothing mutates DeltaXY after this point, including Find_PerfectMatches. No other code needs to change. A test should run a comparison with several successive translation offsets and confirm that the matched pairs and the hash updates are the same as before.